The generated menu item list classes declare the return type of GetList in an inconsistent way. Some files write it as a partially qualified CoDIA.Extension path, and others use an EDD alias. Inside the ZenbeFen.Components.CoDIA namespace tree, a name that starts with "CoDIA" can be ambiguous. I want every GetList signature in the device model to name MenuListItem[] by its unambiguous global path, as the other generated members already do. The list contents and behaviour must stay the same.

Each class in this file implements the menu list interface by returning an array of MenuListItem from GetList. The signatures spell the type as CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem[]. Elsewhere in the device model, field declarations already use the global::CoDIA.Extension... form. A sibling list class is being moved from an EDD alias to that same global form. These code files live under the ZenbeFen.Components.CoDIA.DeviceModel namespace, so a leading "CoDIA" identifier could bind to the enclosing ZenbeFen.Components.CoDIA rather than the root CoDIA namespace. The global:: prefix removes that question for the public signature, which is what the interface contract depends on.

I am only changing the return type of the four GetList methods in this file: the application adjustments list, its wizard variant, the HART output list and the weighting curve list. I am not touching the bodies. They still build arrays typed with the shorter CoDIA.Extension path, and they use ParameterMenuListItem and nested page items referenced by name. Those bodies need a look to confirm they resolve to the same types as the new signatures. If they do not, array covariance and assignment would fail to compile, and I would see that at build time. Keeping the edit to the signatures leaves the generated item lists and the page-name strings untouched. Those strings are not checked by the compiler, so I do not want to disturb them.

A build of the whole device model assembly is the main check. Beyond that, a test should call GetList on each of these classes. It should confirm that the returned array is non-null and has the same item count and order as before.